The spawn selection in the powerup spawner, and in the asteroid spawner, is written as negated comparisons like "not (value >= 1)". It is hard to read and easy to misjudge. Rewrite the range checks so they read plainly, with spawning behaviour unchanged.

In SpawnObjects, randomValue comes from Random.Range(0, 4), which with integer arguments probably yields 0 through 3. It then passes through four independent if-blocks, each guarding one Instantiate. Every guard is built from negations: !(randomValue >= 1), then !(randomValue < 1) && !(randomValue >= 2), and so on. The last one ends with !(randomValue > 4). Each but the last is logically a half-open range, but the reader has to flip every comparison in their head to see which value picks which object. That is exactly where an off-by-one slips in unnoticed.

I'll apply De Morgan directly, so each guard states its range positively: randomValue < 1, then >= 1 && < 2, then >= 2 && < 3, then >= 3 && <= 4. I'll flip each comparison exactly rather than tidying any bound, so the meaning stays identical, including the inclusive upper check on the last branch. I could restructure into a switch or an else-if chain. But the literal rewrite is the smallest change that is obviously equivalent, and that matters for a readability-only pass. SpawnAsteroids uses the same pattern and gets the same treatment. A test should pin that each value from 0 to 3 spawns exactly one object at its fixed position, for example object2 at (3, 5).